The save handler for departments still carries the generic designer name, and several flags and variables across the project are named the opposite of what they mean. Readers get misled. Please rename them so each name says what it does, with no change in behaviour.

In the department form, the save button btn_AbteilungSpeichern is wired to a handler still called button2_Click. Nothing about that name says it saves a department. A comment near the new-department setup also points readers to button2_Click. Elsewhere the names are worse than vague. HinzufuegungNoetig is set to true when the cost centre is found, which is the opposite of what it says. tonerInListeVorhanden is true when the toner is not yet in the grid. talsAussteller holds the chosen supplier. The save methods return a flag called hinzufuegen that really means success.

I'm doing pure renames: btn_AbteilungSpeichern_Click, gefunden, hinzufuegen, Lieferant and erfolgreich. I'm not inverting any logic, so the behaviour stays the same. The handler rename has to reach the designer's Click wiring, the comment, and the tests, which invoke the handler by its name as a string and would only fail at run time. The existing department test, which inserts and then renames a department, should still pass under the new name.